On the create-character screen, two error popups show the wrong text. The upload-failure popup displays the raw key "login_error_upload" instead of localized text. The short-referral-code popup uses a misspelled key and shows no translated message. Both should show properly localized text with an OK button.

In the upload callback, a response with isError calls SetPopupSingleBtn with "login_error_upload" as the message. That key is a localization key, but the plain single-button popup probably treats its argument as literal text, so users see the key itself. I'll switch to SetPopupSingleBtnMultiLanguage with "btn_ok" for the button and keep the empty title. That matches how the referral-code branch already calls it. In the referral branch, a code whose length is not 8 triggers a popup with the key "Tlogin_referral_code_fail". The stray leading T means the lookup fails. The fix is to correct it to "login_referral_code_fail".

I still need to check that "login_error_upload", "login_referral_code_fail" and "btn_ok" exist in every language table. I also need to confirm that the multi-language variant handles an empty title string without trying to look it up. A test should force an upload error and enter a 7-character referral code, then check that each popup shows translated text and that the referral field is cleared.